GetFormStatus throws a null reference exception when there is no stored answer row for the given form ID and answer ID. That case should not crash. It should report the answer as unsubmitted, because an answer that was never saved has not been submitted.

Right now GetFormStatus runs a select on only the status column of FormAnswerModel, filtered by form_id and id. It takes FirstOrDefault of the result and reads .status from it directly. When no row matches, FirstOrDefault returns null and reading .status throws. So asking for the status of an answer that has never been persisted blows up, when it should give a meaningful value.

The smallest fix that keeps the method's contract is to use the null-conditional operator on the result and fall back to FormStatus.unsubmitted with ??. Returning a nullable FormStatus would change the signature and push the handling onto every caller, which probably still needs a look. Treating a missing row as unsubmitted fits what the status means. I'll update the comment to say so. A test should check that a missing row gives unsubmitted and that an existing row still returns its stored status.